The network client has two problems with how it handles socket operations that finish immediately. If a connect attempt completes synchronously, the client never learns of it, so it stays stuck in the "trying to connect" state. When data arrives quickly, each immediate receive nests another call on the stack, so a fast stream can make the stack grow without bound. Both cases should behave exactly like normal asynchronous completions.

Right now the connect path calls clientSocket.ConnectAsync(connEventArgs) and ignores the return value. The comment already admits the gap: a false return means the operation finished synchronously and Completed is never raised. ConnectEventHandler never runs, so tryConnecting stays set. The fix is to check the return value and call ConnectEventHandler directly with the socket and the args when it is false. I still need to confirm that the handler is happy being invoked on the calling thread inside this try block. If it throws, the surrounding catch will now see that exception.

The receive path has the same synchronous-completion issue, but there it is handled by recursion. When token.ReceiveAsync(e) returns false, ProcessReceive calls itself, so a steady stream of inline completions deepens the stack. I want to turn the if into a while on the same condition: positive BytesTransferred and SocketError.Success. Each pass copies and dispatches the data, then re-arms with ReceiveAsync and returns as soon as the call goes pending. Once the loop exits, because of zero bytes or an error, it falls through to ProcessError, which matches the old else branch. A test should force repeated synchronous receives and check that there is no stack growth, that every chunk is dispatched in order, and that a peer close still reaches ProcessError. Another test should fake a synchronous connect and check that the connect handler runs.